A directory watcher result always carries a change type, even when the result is for the watched folder itself and nothing changed. Such a result then shows up as a real change with some default type, which is misleading. A folder-level result should be able to say "no change". Changes also need to be exportable to CSV with proper column headings for the change type, the path and the old path, so that users can review them outside the tool.

Today DirectoryWatcherMonitorItemResultModel stores ChangeType as a plain WatcherChangeTypes. SerializeOut writes it as an int and SerializeIn reads it back the same way. A result for the folder itself, with no change, therefore gets whatever value happens to be in that field and looks like a real event. The fix is to make ChangeType nullable, with null meaning the folder itself. I also want ChangeTypeString, which gives null in that case, so display and export code never prints a bogus enum name. I could use a sentinel enum value instead of null. But WatcherChangeTypes is a flags enum from the framework, and any value I pick there could collide with or confuse real combinations.

The binary format has to change with it. I write a boolean for HasValue and only then the int, and read it back the same way. That breaks compatibility with older serialized data, so the peers reading and writing this model probably need to be updated together. For CSV export I add GetColumnHeaders and ToRow, kept in the same order: change type, TargetPath, OldPath. The headings come from Resources entries, and those entries probably need checking to make sure they exist. A test should round-trip both a null and a set ChangeType through SerializeOut and SerializeIn. It should also check that ToRow lines up with the headers and gives a null cell when ChangeType is null.